The tree utility class that the tree, radial and related layouts call has unreadable member names. Its name, KXF5, and its methods (aXF3, fXFO, HXFM, PXFx, TXFR and others) say nothing about what they do. So a check such as "is this a tree" or "pick the root" can only be understood by opening the helper. The class and its methods should have descriptive names so that layout code reads clearly and is easier to maintain. No behaviour should change.

In the tree layout, the code calls KXF5.aXF3(graph, false) to reject non-trees with "Graph is not a tree". It calls KXF5.fXFO(graph, root) to get the list of edges it reverses so they point away from the root. DetermineRoot maps each RootSelectionPolicy to HXFM, PXFx(graph, null) or TXFR, and falls back to HXFM. The radial layout calls the same helpers, and so do several internal W3 classes. Those classes also use cXFN, zXFA and eXFr. I rename the class to TreeAlgorithms and the methods to IsTree, GetTreeEdges, GetRoot, GetCenter, GetCenterRoot, GetSubtrees, GetUndirectedSubtrees and CollectSubtreeNodes. Each name follows from how its callers use it. For example, the tree layout already names HXFM's role as the directed root in its RootSelectionPolicy case, and its comments describe fXFO's result as the reversed edges.

I prefer a straight rename of every call site over wrappers or aliases that keep the old names. Keeping the cryptic names alive would defeat the purpose. The arguments stay exactly the same, including the boolean flag on IsTree and the null weight argument on GetCenter. The mapping has to be right case by case: WeightedCenterRoot goes to GetCenter and CenterRoot goes to GetCenterRoot, and the radial Centrality and WeightedCentrality branches match that. Nearby, an edge method nXXc becomes ClearBends too. Every caller across the project has to change in the same step, or the build breaks. Existing layout tests should pass unchanged. A grep for KXF5 should come back empty.